In the tournament job tests, the static property that returns every tournament slot currently shown in the game list has the name `slot`. That is singular and reads as if it meant one slot, yet callers use it with `.Any()` and `.Single()`, and assertions such as `slot.Single().txtState.text` look odd. Please give the helper a name that says it yields a collection of tournament slots, and update every use in the test class. Behaviour must not change: the same slots are queried, and the same waits and assertions hold. This only makes the tests easier to read and maintain.

The test class has a static property `slot`. It takes the `UIGAMELIST` controller from `Singleton<UIManager>`, casts it to `UIControllerGameList`, and filters its `slots` with `OfType<UIGameListSlotTournament>()`. The result is an `IEnumerable`, not one slot. The singular name clashes with how it is used: `play.until(() => !slot.Any())` after collecting, `slot.Any()` as a wait condition, and `slot.Single().txtState.text` compared against "FINISHED" and "YOUR TURN". A reader has to stop and check the type to see that `.Single()` is an assertion that exactly one tournament slot exists, not a member call on a slot. A nearby helper, `popupRow`, already names what it returns, so a descriptive plural name fits the style.

I'll rename the property to `tournamentSlots`. Plain `slots` would mirror the controller's own `slots` field and hide the fact that this is filtered to tournament slots. Changing the property to return one slot would break the `!Any()` wait after collection, where zero slots is the expected state, and the `.Single()` checks that also enforce a count of one. The body of the getter stays exactly as it is.

Every reference in this class has to be updated. That means the wait in the collect path, the wait and the "FINISHED" check after `OnClickBtnBack`, and the wait and the "YOUR TURN" check in the give-up flow. The property is a private static in the class, so probably nothing outside refers to it, though a quick search is cheap. The string "tap UIGameListSlotTournament(Clone).OnClickBtn" names a game object, not this property, so it stays untouched. No new test is needed. The existing tests passing unchanged is the check, since the rename must not alter what they wait for or assert.